The test summaries across the Welravia test suite refer to internal job numbers such as "Job 95" and "Job 27". Those numbers mean nothing to anyone reading the tests. Each summary should describe only the behaviour it checks, so the tests read cleanly.

In this file, two summaries open with a job label. ExportTests' ExcelExport_GivesAWorkbookToDownload starts with "Job 95:". ListExportTests947's KolExport_StopsAtTheAsposeLicence starts with "Job 27:". After the label, both say what the test checks: a posted export form reaches the report handler and yields a workbook, or the 947 handler stops at the Aspose.Slides licence. The labels carry no behavioural meaning and tie the tests to a numbering that readers don't know. I can simply drop the prefix and capitalise the first word that is left. I'll keep the rest of the wording, including the PluginEditor route and the Dynamic export type, because that text is the real description.

The same cleanup goes into the sibling test files. There the class summaries list job ranges, and the method names in the 974 tests begin with Job81_ or Job82_. I'll rename those methods without the prefix. No assertion or behaviour changes, so no new test is needed. The suite only has to compile and its tests pass under their new names. I still need to check whether any filters or scripts select tests by the old Job-prefixed names.